A VoIP contact saved with only a number and no name breaks the contact list. Grouping by first letter fails because an empty name has no first character. Lookup by id can fail on a contact whose name is null. Nameless contacts should still appear, collected under a '#' group, without breaking the list.

GetGroupsByLetter groups contacts by `Name.ToLower()[0]`. For an empty string, indexing position zero throws. For a null name, the ToLower call throws first. So one nameless contact takes down the whole grouping. The lookup that compares `contact.Name.ToLower()` with ContactId has the same null problem, although it sits inside a catch, so it probably just returns nothing. I'll make the grouping key '#' when string.IsNullOrEmpty(Name) is true, and use a null-conditional ToLower in the lookup. Changing the data model would be heavier, since number-only contacts are legitimate.

The orderby on Name still runs first. Null or empty names sort ahead of letters under the default comparer, so '#' should come before 'a'. I still need to confirm how display code handles the '#' key. In the test I'm adding an empty-named VoIP contact with a number. It should check that the group keys are '#', 'a', 'b' and that the 'b' group, now at index 2, still holds Bert and bob in that order.